The XY pad on the control panel works against the hand. Dragging right lowers the X value, and the marker is drawn from the top edge, climbing out of view as Y grows. Dragging right should raise X, dragging up should raise Y, and the marker should sit where the values are, starting at the bottom-left corner.

The pad (probably ElekItemPad) halves its client rectangle to size the marker. It moves the marker right by vx times that half width. It then subtracts vy times the half height from Y, so a growing vy pushes the marker above the top of the control. The drag handler computes vx from xo minus e.X, so moving right makes vx smaller. vy already uses yo minus e.Y, which is correct because screen Y grows downward. The comment above the drag code documents the wrong X direction as if it were intended.

I'll flip the X delta to e.X minus xo and leave the Y delta and the 0..1 clamping alone. For drawing, I'll offset Y by (1 − vy) times the half height, so vy of 0 puts the marker in the lower half and vy of 1 at the top. That keeps the marker inside the control at both ends of the clamp. Both comments need rewording to match. A test should drag right and check that the sent X value rises. It should also paint at known values and check where the marker's fill colour lands.